The sheet dialog of the stocktaking buffer import has no test covering its starting-line check. When a sheet already holds lines, an import must not be allowed to start at a line number that is already taken. We want a regression test that pins down this refusal, so that later changes cannot quietly let imports overwrite or collide with existing sheet lines.

F_Inw_PodajArkusz is built from a stocktaking ID and asks for a sheet number and a starting LP in tbLP. I expect its validation to refuse a starting line below the sheet's next free one, but nothing in the suite checks this. I won't assert how the next free line is computed. I only pin down the user-visible behaviour: a starting line inside the taken range fails, and one clearly past it passes.

I seed tblInwSpis for stocktaking 900 with two rows on sheet '1', LP 1 and 2, after clearing the table so rows from other tests can't interfere. Then I show the form and pump messages so the controls load. Setting tbLP to 1 must make ValidateChildren return false, and setting it to 5 must make it return true. I use 5 rather than 3 so the test doesn't depend on the exact boundary. The form is closed in a finally block so a failed assertion doesn't leave it open.